In TournamentSignup, the block that fills in the defending-champion panel keeps the tournament's champion in a local variable named HTUser, the same as its type. That reads badly and makes the code harder to follow. Rename the local to something that says what it holds, and keep the panel's behaviour exactly as it is today.

When tournament.Champion is non-null, the code copies it into a local called HTUser, which shadows the type name. It then shows the panel and uses that local to load the thumbnail from ThumbnailURL and set the team name, social name and country code labels. An empty string becomes "-" for the two names and "N/A" for the country code. As the comment notes, a null value passes the empty-string check and is assigned as it is. A local named after its type reads like a static access on the type, so every use is ambiguous. I'll rename it to champion, which matches the property it comes from.

This is a naming change only. The conditions, the placeholder strings and the null pass-through stay as they are, and I won't "fix" the null case here because that would change behaviour. The local is scoped to this if-block, so no other code refers to it. There is nothing new to test. Any existing check that the panel shows "-" and "N/A" for empty fields should still pass unchanged.